Two behaviours need to be guaranteed. First, asking for the overview of a table's fields should open one preview window. That preview should carry the title "Overzicht tabelvelden", a footer naming ZendatixTabelvelden, and the field names registered for that table. Second, when a scan is uploaded and the FTP server cannot be reached, the upload should report failure. It should leave the scan folder exactly as it was, with no stray copy beside the original, even when the folder's name contains a dot. Users depend on both: a readable printout of table definitions, and scan folders that do not fill up with leftovers.

I want both behaviours pinned by tests so they cannot slip back. The table overview is opened through clFastReportTabel.ToonTabel with a table name. It builds its report from the rows in BSccTabelVelden and stores its layout at clFastReportTabel.pubSaveLocatie. The scan upload goes through FileExtern.FileUpload, which uses FileNameLocal, FileNameRemote and the static server address FileExtern.IPLeaseWeb. The dotted folder name matters because the upload probably derives a working file name from the path by looking for a dot. If it takes the first dot instead of the one in the file name, the name comes out wrong, and a copy could end up in the scan folder and never be cleaned up.

For the overview, I insert one BSccTabelVelden row for a throwaway table, BSccSiOverzicht, with field SiOmschrijving. I take the next free TabelVeldNummer from the maximum in the table, so no existing number collides. I point pubSaveLocatie at a unique temporary .frx file so the test writes no layout anywhere that matters. I count the open forms before and after to assert that exactly one preview window appears. I take the text of its first control and check for the title, the footer text and the field name. The finally block resets pubSaveLocatie to empty, deletes the layout file and removes the inserted rows.

For the upload, I need a server address that refuses the connection quickly rather than hanging. I bind a TcpListener to loopback on port 0, read the port it was given, and stop it again. That port is then very likely closed, so IPLeaseWeb set to 127.0.0.1 on that port fails at once. I save and restore the previous IPLeaseWeb value, since it is static and other tests may rely on it.

The assertions are that FileUpload returns false and that the folder holds exactly the one original scan. Checking the whole file list, not just that the original still exists, is what catches a leftover copy. Afterwards the folder is deleted recursively. The production side of both fixes still needs a look to confirm the naming and clean-up paths match what these tests expect.